A few helpers in the Structure namespace use local variable names that hide what the values are. The model's instance collection is called `myWorld`. The IfcDirection that sets the 2D placement's reference direction in the L-section builder is called `normalAxis`, though it is an x-direction and not a normal. In the list-of-lists-to-tree converter the output is `GHpath1` and each inner list is `list_0`. These names mislead readers and slow review. I want these locals renamed to describe what they hold, with behaviour left exactly as it is.

Three places need attention. The first is the method that builds the cross-section mechanical properties. It grabs `model.Instances` into a local called `myWorld`. It uses that local to look up the SI area and length units and the derived moment-of-inertia and section-modulus units with `FirstOrDefault`. It then creates an `IfcProfileProperties` and thirteen `IfcPropertySingleValue` entries, indexed from `MechProp[0]` to `MechProp[12]`. The name `myWorld` reads like a leftover from some sample and tells a reader nothing. What it actually holds is the instance collection, so `instances` is the honest name. I'm not folding it back into repeated `model.Instances` calls, because the method uses it many times and a short local keeps the lambdas readable. The L-section builder right below already calls `model.Instances` directly, and that's fine to leave as it is.

The second place is the L-shape profile method. It creates an `IfcDirection`, fills its ratios with 1.0 and 0.0, and assigns it to `placement.RefDirection` on an `IfcAxis2Placement2D`. A reference direction on a 2D placement defines the local x axis. Calling it `normalAxis` suggests a perpendicular, which is wrong and could mislead someone editing the geometry. `xDirection` matches both its role and its value. The direction values and the assignment stay exactly as they are.

The third place is `ListOfListToTreeNumbers`. It builds a `GH_Structure<GH_Number>` from a `List<List<double>>`, one `GH_Path(ii)` per inner list, and appends each inner list's numbers as `GH_Number`s. The result variable is named `GHpath1`, which is confusing next to the real `GH_Path path` local, since it is a structure and not a path. I'm renaming it to `tree`, which is how Grasshopper users talk about that data. The inner-list variable `list_0` becomes `subList`. The loop index `ii` and the `ListOfList` parameter stay as they are. Renaming the parameter changes a signature-visible name, and I'd rather keep this pass to locals only.

These are all method-local names, so nothing outside the method bodies references them. No callers need changes, and the serialized IFC output is unaffected: property names such as "CrossSectionArea" and "MaximumSectionModulusZ" are string literals and stay untouched. I have to make sure every occurrence inside each method is renamed. In the properties method that covers the four unit lookups, the `New<IfcProfileProperties>` call and all the nested `New<IfcPropertySingleValue>` calls. I also need to check that the new names don't shadow anything. Neither `instances`, `xDirection`, `tree` nor `subList` collides with another local or field in those scopes, as far as I can tell, but the compiler will confirm it.

There's no new behaviour to test, so the goal is to confirm nothing shifted. A build proves the renames are complete. Any existing check that the generated profile properties carry the right units and values should keep passing. A simple check on `ListOfListToTreeNumbers` would pin down that for an input of several inner lists, branch `i` of the returned tree holds exactly the numbers of the i-th inner list, in order. The same check should show that an empty inner list still gets its path index consumed without adding items. For the L-section, the placement's `RefDirection` should still be (1, 0).